Several client paths misbehave on inputs the tests never exercise. When a bullet's prefab comes out of the pool without a view, the item-added handler calls itself again with no limit. A scene object whose parent is inactive cannot be switched off by replication, because the enabled check looks at hierarchy state rather than the object's own flag. The tests should also confirm two more things: an item of an unhandled type is ignored, and an interactor naming two players reaches both. Each of these cases should be pinned by a test so it stays fixed.

Today, when OnItemAdded gets an object with no view, it logs "OMG" with the object name, dumps the pool info and calls OnItemAdded again with the same game and item. If the pool keeps handing back a viewless object, as it will for a prefab that simply has no view, this never ends. I want exactly one retry. A private flag, m_bItemViewRetry, is set around the nested call. If the retry also yields no view, the handler returns and the item stays in the game without one. A counter would also work, but a single boolean is enough for "one retry" and reads more plainly. The early return also keeps view.AttachTo away from a missing view.

The Enabled setter on level objects compares activeInHierarchy to the new value. For an object under an inactive parent, activeInHierarchy is already false. Setting false therefore does nothing and leaves activeSelf true, so the object would reappear when the parent comes back. Comparing against activeSelf fixes that, and SetActive and OnEnabledChanged still run only on a real change of the object's own flag. The null guard has a similar problem: it reads gameObject on a wrapper that may already be destroyed. Unity's overloaded equality lets "this == null" catch that case instead. The same pattern applies in the rewarded-ads callback.

Tests go into the existing scenarios. In the item test, I subscribe an item with raw type 2 and check that TryGetItem for that type finds nothing. I then register a "Bullet_3" prefab that carries only an ObjectInPool, subscribe a bullet with bulletid 3, and check that the bullet exists afterwards. Without the guard, that test would never finish.

In the scene-object test, I parent m_fixedBonus under an inactive holder, replicate $enabled false for id 3, and assert activeSelf is false. I also send CreateInteractor whose table holds both A's avatar and B's, with AddInteractor hooked on both items, and expect two calls. I still need to look at the CreateInteractor handler to make sure it walks every id in the table rather than stopping after the first.